The charm classes recompute their bonus in OnUpdatedLevel by looking up the old level's entry and the new level's entry. Those two indices are named `idx` and `idx2`, which makes the remove-then-add sequence harder to read and easy to mix up. Renaming should make it obvious which lookup belongs to which level, in this shield-angle charm and its sibling charms. Behaviour must not change.

In Charm_IncreaseShieldDefenseRange.OnUpdatedLevel, the code maps oldLevel to an index and subtracts addRangeByLevel at that index from GuardAngleBonus. It also subtracts the same value divided by 100 from each sub-shield's defenseRangeAngleMultiplier. It then maps newLevel to an index and adds that level's values the same way. The logic is correct, and the comment above it describes the net effect: with entries 10 then 25, the stat gains 15 and each shield gains 0.15. The problem is readability. `idx` and `idx2` say nothing about which level each index came from. In a method where a swapped index would silently invert the bonus, that is a real hazard.

I'm renaming the two locals to oldIdx and newIdx, following the parameter names. I'm not extracting a shared helper, because each charm touches a different target: custom stats, max MP, shield fields, or SafeRandomAccess with Clamp. The same rename goes across the sibling charms so the pattern reads the same everywhere. Nothing new needs a test, since the arithmetic and call order stay the same. Any existing check that a level change nets out to the new entry's value should still pass.